On the employee dependents page, the preview-row handling on shtFuyoSha calls NkyCommon.InsertFlexibleRow, FuyoShaCalc and NkyCommon.DeleteFlexibleRow with omitted arguments and relies on their defaults. Those calls should state the values the page depends on, so the project builds against the current helpers and the preview row is inserted, counted and deleted as intended.

In this block the code takes the active position, inserts a row through NkyCommon.InsertFlexibleRow(btnAffirmation, shtFuyoSha), and fills it with defaults such as 障害者区分 0 and FuyoKokugaiFuyoKbn "0". It then runs FuyoShaCalc() and SetFuyoInfo, and removes the preview row with DeleteFlexibleRow(btnAffirmation, shtFuyoSha, , , , 11). Beyond the first two, only the sixth argument of that delete is given. The rest come from whatever the helpers and FuyoShaCalc declare as defaults. The nearby files are also getting small compile-level cleanups (a literal "KanriID" in place of a constant, DataRow in place of Data.DataRow, and a CountControl added to the bonus layout page). That suggests these signatures probably stopped supplying those defaults or changed them, but I still need to check the helper declarations to be sure.

I will pass the values explicitly: 1 to the insert, False and 0 to FuyoShaCalc, and 1, 10, blank, 11 to the delete. I could restore the defaults on the helpers instead, but other callers probably depend on the current signatures, and explicit values on this page make its intent clear. The existing comment still applies: the totals are calculated with the preview row present, before the delete. I should confirm what 1 and 10 mean to DeleteFlexibleRow. A test should check that the detail ID list stays aligned with the sheet after the insert and delete, and that the dependent totals come out the same as before.